The entity built from a data row (the one with IdEmitio, IdFactura, IdFileDropbox, NombreProveedor, NumeroConsecutivo, TipoComprobante) drops a name column that the query returns, so screens and reports can't show it. Expose that `Nombre` value on the entity like its other fields.

Today the row constructor copies each known column into a property using Columna.Leer, for example IdFileDropbox, NombreProveedor and NumeroConsecutivo. A "Nombre" column can come back from the query, but nothing reads it, so the value is lost when the entity is built. Several sibling entities are getting the same treatment for display names (NombreCliente, NombreUsuario, NombreTerminal). I'm following that pattern: a plain string property, read with Columna.Leer<string>(fila, "Nombre") in the constructor. I'm keeping alphabetical order, so it goes between IdFileDropbox and NombreProveedor. I'm not nesting it in an object, unlike the Proveedor built from NombreProveedor elsewhere. This is a flat name on the row itself.

The column may be absent or NULL in some queries. I still need to check how Columna.Leer handles a missing column. For a string it probably returns null, and null is fine here. The stored procedures that feed this entity also need a look, to make sure they select Nombre. A test should build the entity from a row that has Nombre and one that lacks it. It should check the value maps through and that the other fields are unaffected.